The business analysis report project can't be built by itself. It imports namespaces from SCM stock-report and FIN assemblies that it never uses. Those imports pull in assemblies that aren't otherwise needed, which blocks building and testing the reports on their own against a test database. Only the imports the code actually uses should remain.

This file's using block imports Kingdee.BOS.Core.Metadata.Util, IxbeNo.SCM.App.Core.PER.Report, IxbeNo.SCM.App.Stock.Report.Common and IxbeNo.SCM.Contracts.Report. I believe none of their types appear in the body, so they are probably dead leftovers. Each IxbeNo one still forces a reference to an assembly that a standalone build of the reports may not have. I am dropping them rather than stubbing out those namespaces, because stubs would only hide the coupling. I need to confirm that nothing, extension methods included, resolves through them. IxbeNo.SCM.App.Core stays.

The sibling report files have the same problem and need the same cleanup. One of them writes BOS.Core.Report.ReportType, which only resolves through the surrounding namespace. It has to become fully qualified as Kingdee.BOS.Core.Report.ReportType. The tests should build each report by type name against seeded SQL and check its rows. That proves the trimmed files still compile and run.